When an OLE object's preview picture is a GDIMetaFile but has no picture id, the converter still emits a copy of the stock placeholder PNG. Nothing can reference that copy, so it only produces an orphaned entry in the output package. The placeholder should be written only when there is an id to attach it to.

At present, InsertOlePictureRelationship branches only on olePictureType.Value being "GDIMetaFile". When that holds, it starts a pzip:copy element in the post-processing zip namespace and declares the relationships namespace. It does this even when olePictureId is the empty string, and the comment says so openly. With an empty id the relationship built around that copy has nothing to point to, so the placeholder entry is useless or malformed. The simplest fix is to add a second condition next to the type check so the branch runs only for a non-empty olePictureId, and to reword the comment to match.

I compare against "" the same way the type check compares, with string.Equals. What happens on the other path when the id is empty still needs a look: probably the non-GDIMetaFile handling or nothing. A test should convert an OLE object with a GDIMetaFile preview and an empty id, and check that no placeholder copy is produced. It should also confirm that a non-empty id still produces one.